The blind boss script uses names that misread what the code does. The boolean flag is called blind_active, but it does not say whether the blind effect is on. It only picks which of the two splat sets the next Blind_Active call shows. The two loop bounds in Sprite_Active are called stop_num_0 and stop_num_1, which hides that one is the start index and the other the exclusive end. Please rename these so the alternation and the index range read clearly. Behaviour must stay exactly the same.

Right now Blind_Active checks blind_active. When it is true, it sets timer_0 to 1.4, flips the flag to false and starts Sprite_Active with true. Otherwise it sets timer_1, flips the flag back to true and starts the coroutine with false. Start_Game sets the flag to true. So the flag never means "blind is active". It is a toggle that chooses between the first set (indices 0 to 3) and the second (4 to 7). Its name also matches the method name, which makes a reader think it is a state flag. Calling it use_first_set says what a true value leads to.

In Sprite_Active, stop_num_0 and stop_num_1 are the lower bound and the exclusive upper bound of the loop over blind_screen_pos. I want them to be first_num and end_num. The values stay the same: 0 and 4 for true, 4 and 8 for false. The loop condition stays i < end_num, so the ranges cover indices 0 to 3 and 4 to 7, with no overlap.

This is only a rename, not a restructure. I considered replacing the bool with an index or an enum, but that would change the state shape for no gain. All uses of the flag appear to be inside this class. It is private by default, so nothing outside should reference it, though a quick search is worth doing. No test should see any difference: Blind_Active still alternates starting with the first set after Start_Game, and the timers and ranges stay the same.